The setup that opens the server's services for a test lives only inside the server test class. That setup builds a core behind the licence check on a fresh database, opens the hosts at the configured BaseAddress, and tears everything down afterwards. Other test classes, probably ones for the agent's side, need the same running server, and copying that code into each of them would let the copies drift apart. Any test class that needs the server should get the same start-up and clean-up without writing it again.

ServerTests now derives from CoreRows and implements IDisposable itself. It holds a static BaseAddress read from the appSetting, a TestDatabase, a NetCimServer and the WcfNetCimServerHosts. A static constructor calls CallerIdentity.Install. Serve builds a ServerCore from TestConfig(db.Folder) and a licence, makes the configured CallerSid an administrator, and sets the server's core, wrapping it in LimitedServerCore when limited is true. It then opens the hosts. Dispose closes the hosts, stops and disposes the server, and disposes the database. None of this is specific to the server tests.

I'll move all of it into an abstract HostedServer in the shared test namespace, deriving from CoreRows, and make ServerTests derive from it. Serve and Dispose keep their bodies. BaseAddress has to become protected because ServerTests still builds its REST proxy from BaseAddress.Host and Port. I'll make db protected too so derived classes can reach the database. The server and hosts stay private. Dispose becomes virtual so a derived class can add its own clean-up and call the base. The CallerIdentity.Install static constructor moves into the base, so it still runs before any derived test instance exists. The WindowsSignIn using goes with it, and ServerTests no longer needs it.

A helper class used by composition is another option, but the code reaches CoreRows members such as Core, Administrator, TestConfig, License and SetCore. Inheriting keeps those calls unchanged. The test for this is that the existing ServerTests, the unlicensed start included, behave exactly as before. A class that derives from the new base should also be able to call Serve and be cleaned up by Dispose.